The claim query form in the SVC09 BRADALOR module no longer builds against the current shared UI and global libraries. It still refers to names those libraries no longer provide, and it imports an SVC03 namespace it should not depend on. I want the form to compile again and behave as before. The query toolbar button should still run the search. The date ranges should still default to the start of the current server month. The search controls (service station, claim class, claim and VIN ranges, status, data source, engine type, quality trace, province, service area) should stay editable and validated normally.

Today this form imports QUADEDOR.SVC03.BRADALOR next to QUADEDOR.Global and several SOLRIFEN UI namespaces. It refers to GlobalClass unqualified when computing dates, and it uses enum members that the shared libraries now spell differently: DateTimeType.BeginOfMonth, ToolButton.ButtonQuery, ControlEditMode.Edit and ValidType.General. The sibling SVC09 forms I am updating alongside it have the same symptoms, with members like Retrieve, Cancle, ExportExcel, Exit, Disable, Search, Query, All, Text and Month. So the cause is clearly a renaming on the library side, not something specific to this screen.

The SVC03 using has to go. This module should not reach into another service area's BRADALOR namespace, and the other SVC09 forms drop it too. Once it is gone, I have to make sure GlobalClass still resolves to the intended type. More than one GlobalClass is probably visible through the remaining usings, since another form here calls SOLRIFEN.UI.Global.GlobalClass explicitly. I would rather pin it with a using alias to QUADEDOR.Global.GlobalClass than fully qualify each call. The alias keeps the GetSysDate, TruncDateTime and GetStopDateInit calls readable and matches what I am doing in the neighbouring form.

For the enum members I map each old name to its current equivalent. BeginOfMonth becomes MonthBegin, which is the same value the receipt-date form now uses in place of Month. ButtonQuery becomes Refresh, both in the CommonButtons array and in the handler that compares against (ToolButton)itemIndex. Edit becomes AnyEdit and General becomes DefaultValidate across every designer-initialized control. I could have added compatibility members to the library enums instead. That would leave two spellings alive and hide the drift, so I fix the callers.

The subtle part is the toolbar. The click handler casts the raw item index straight to ToolButton, so the comparison only works if the enum value of Refresh lines up with how the toolbar reports clicks. I update both the array entry and the comparison together so the query button still reaches DoQuery. The other entries in the same array (ButtonEdit, ButtonLook, ButtonSubmit, ButtonReset) keep their names. Whether those still exist in the current ToolButton enum needs a look when I build, because the same rename pattern may apply to them. The date default stays the same in intent: the begin date is the first day of the current server month, and the end comes from GetStopDateInit. That holds only if MonthBegin truncates the same way BeginOfMonth did, which is worth confirming in the library.

Other files need matching edits, and several sibling SVC09 forms are already part of this same sweep. The remaining files in the module should be checked for the SVC03 using and the old member names too. The designer files are regenerated code, so I need to make sure the designer does not write the old names back when someone next opens the form.

For verification, I want a test or manual check of three things. Clicking the query button triggers DoQuery and returns its result, while the other buttons report success. On load, all three date ranges start on the first day of the current server month. Each search control starts editable with default validation, so a user can enter criteria and run the search.